The sound manager does no real audio output, yet every channel carries a volume computed from the music or effects setting and the entry's own volume, plus an elapsed-time readout. Each change to the volume settings walks every live channel to push the new value. This is bookkeeping nothing is heard from. The settings should still save, but channels should no longer carry or report volume.

Today the `MusicVolume` and `FxVolume` setters store the value, write it through `PlayerPrefsWrapper` and save, then call `ApplyVolumes`. That method loops over `channels` and calls `SetSettingVolume` with `SettingVolume(channel.Prop.type)`, which picks `musicVolume` for `SND_MUSIC` and `fxVolume` otherwise. Each new `SoundChannel` also gets that value in its constructor. The channel's `Volume` multiplies `prop.volume / 100f` by the setting and the fade. `Elapsed` returns `time`. The manager exposes the live list through `Channels`. Nothing is heard, so the volume path is probably dead weight. It adds coupling between the manager's settings and every channel. I could make `Volume` read the setting lazily from the manager instead of snapshotting and pushing it. But that keeps a value with no consumer, so I would rather drop it: the `settingVolume` field, the extra constructor argument, `SetSettingVolume`, `Volume`, `Elapsed`, `Channels`, `SettingVolume` and `ApplyVolumes`.

What stays is the persistence of both settings in the setters, the fade field and `FadeOut`, `Stop`, `Paused`, and the same-sound replacement before adding a channel. The class summary should stop claiming the channel keeps its volume. Because `Channels`, `Volume` and `Elapsed` are public, I still need to search the project, tests included, for callers and fix them. A test should check that setting either volume still persists the value, that a channel can be built from just a list and prop, and that fading out still ends the channel.